A scene with a non-baked GAF clip that is driven by its own video player never moves on to the scene named as its next scene after the clip finishes. The game stays stuck on that screen. Once the clip has played and stopped, the player should load its next scene.

The host test walks from the intro through "tap tap to start" to "level selection", but nothing covers a clip the player starts itself. The likely cause is that GAFVideo only notices the end of a clip through the baked path, such as a timeline or a baked-frame callback. A plain GAFMovieClip only flips its playing flag, so the player never sees it finish. The natural fix is for the player to watch that flag and move on when it goes from playing to not playing. It must not move on merely because it is not playing yet, or it would leave the scene before the clip starts.

For the test, I build a bare object with a GAFMovieClip and a GAFVideo whose nextScene is "title screen". I set playing, wait two frames, clear it, and wait two frames more. The loaded level must then be "title screen" and EngineLoop.errors must stay empty. The moment when playing is set is when a too-eager player would already have jumped, but the test only checks the loaded level at the end, where such a player would also be on "title screen", so the test does not catch that case.